The number-parsing routine in Rapid reports success even when the input contains no digits, for example an empty string or just a sign or separator. In that case it leaves the value at 0. Callers cannot tell a real zero from a failed parse. The routine should report failure when no digit was read.

Right now the parser tracks a negative sign, whether it moved, and whether it found a comma. It builds left and right from digits run through StringTools.ToDigit, and it ends by unconditionally returning true. A comment there even admits this: it returns true with value 0 when no digit was read. Input such as "-", "," or nothing at all therefore looks like a successful parse of zero. The cleanest fix is a flag that I set wherever a character is accepted as a digit, just after ToDigit, and then return that flag. I could instead infer success from didMove or from left and right being nonzero, but neither works. didMove can probably be set by sign or comma characters. Zero-valued digits leave left and right at zero, so "0" would wrongly fail.

The value still comes out as 0 on failure, so callers that ignore the result behave as before. Callers that relied on the old always-true result still need a look. Tests should cover "0" and "0,0" as success. They should cover empty input, a lone "-", and a lone comma as failure. Valid negative and fractional numbers should still parse.